In the web request callback that stores the player's balance, the parsed JSON response sits in a variable called `PreP`. The name is unclear and breaks the naming style around it. It should get a descriptive camelCase name so readers can tell at once that it holds the balance data, with behavior left unchanged.

When the request succeeds, the code logs the response text and parses it with SimpleJSON into a JSONObject. It then reads "points", "tempBal" and "winnerTS" from the object at [0][0] of that result and writes each one to PlayerPrefs as a string. Last, it invokes `success` with the raw text. The variable holding the parse result is named `PreP`. The name is cryptic, and its leading capital makes it look like a type or property rather than a local.

I'll rename it to `balanceJson`, since the three values written to PlayerPrefs look like the player's balance state. This is a pure rename inside one block, and the variable is local, so nothing outside it refers to it. The cast, the indexing, the keys and the callback stay exactly as they are. Behavior does not change, so the only check needed is that the callback still saves the same three PlayerPrefs values and still passes the raw text to `success`.